Exporting a family to IFC2x3 currently crashes when the family document has no non-template 3D view. The 3D view filter also comes from the family document, yet the export runs on the newly created project. Exports should use a view that belongs to the project being exported. When no such view exists, the export should still succeed and contain the placed family instance.

Right now Export loads the family into a fresh imperial project, places an instance of the current type, regenerates, and then calls Get3dView on inRevitFamily. The resulting view's Id goes straight into ifcExportOptions.FilterViewId. That has two problems. First, the element id belongs to the family document, while the export runs on projectDocument, so the filter points at an id from the wrong document. Second, when the family has no non-template 3D view, Get3dView returns null and reading view3D.Id throws. The existing comment already warns about that second case.

The fix is to look up the 3D view in projectDocument, the document actually being exported, and to set FilterViewId only when a view is found. I'd rather skip the filter than create a 3D view in the project just to satisfy it. The project holds only the one placed instance, so an unfiltered export carries the same content. I'll update the summary and the inline comments so they describe the project's view and the optional filter. Get3dView itself probably stays unchanged, since it only takes a document. A test should check two things: that exporting a family with no 3D views no longer throws and produces an .ifc file, and that when the project does have a non-template 3D view, its id is the one used as the filter.